The RTA control in the default skin has two visible bugs. The column highlight is off by one: setting SelectedColumn to n highlights the selector after it. The default of -1 also lights up the first column when the value changes, even though a fresh build shows no highlight for -1. Second, assigning ItemsSource after the control has been templated has no effect, because the bars stay unbound until something else forces a rebuild. Selection should highlight exactly the requested column, and bars should bind whenever items are supplied. Setting properties before the template is applied must not fail.

Today UpdateRanges builds the column selectors and makes each one visible when SelectedColumn equals its 0-based columnIndex. SelectedColumnChanged works differently. It increments the new value before comparing against the selectors, so the two code paths disagree. At build time SelectedColumn 2 shows the third selector, but after a change it shows the fourth. A value of -1 becomes 0 and lights the first selector, while a build shows none. The comments even call out this mismatch. I'll remove the increment so both paths use 0-based indices, and update both comments to say they agree.

ItemsSourceChanged only caches the collection in _items. Bar rows are bound inside UpdateRanges, and only if _items is non-null at that moment. So a collection assigned after the grid exists does not get bound until the next rebuild. My fix is to call UpdateRanges from ItemsSourceChanged once _plotGrid exists. Before the template is applied there is no grid, and OnApplyTemplate presumably builds it with whatever _items holds by then, so skipping the call in that case is correct. I could rebind only the bar rows in place instead of rebuilding. But UpdateRanges already contains the positional matching of items to bands, and a full rebuild keeps that logic in one place. The rows comment near the binding needs updating too.

The same null-grid concern applies to RangeChanged, the DBStep callback. It calls UpdateRanges and BringPeakIndicatorIntoView without checking for a grid, so setting DBStep from XAML before templating could dereference a null _plotGrid. I'll return early in that case and note in the doc comment that OnApplyTemplate picks up the new step. DBRange stays without a callback, as before. I still need to check that BringPeakIndicatorIntoView and the other rebuild paths tolerate being called again on a live grid.

Tests should cover several cases. Setting SelectedColumn to 0, then to the last index, should show exactly that selector. Setting it to -1 should hide all selectors, both after a build and after a change. Assigning ItemsSource after templating should bind the bars. Setting ItemsSource or DBStep before the template is applied should not throw.